The test helpers have two routines that do the same job: create an account and any missing parent accounts at the accounting's levels. One lives in the books helper module and can set a NIF. The other, `CrearCompte` in the test-data module, can't set a NIF, but it stops at levels longer than the code. Tests call whichever one they happen to reach for. I want a single account-creating helper that also takes an optional NIF, so every test builds accounts the same way.

In the books module, `Compte` loops over every level from 0 to `NivellsQuants - 1`. At each level it loads `Left(xCodi, Nivells(n))` and creates that account if it is missing. The description is the given name for the full code and "Compte " plus the code for the others. The NIF is set only on the full code. `CrearCompte` in `DadesProva` does the same walk, but it exits once a level is longer than the code. It has no NIF parameter. Two copies can drift apart, and they already differ: `Compte` keeps going past the code's own length, where `Left` just returns the whole code again.

I'll keep `CrearCompte`, because it already handles short codes, and give it an optional NIF. Following `Compte`'s rule, the NIF goes only on the account whose level equals the full code, probably `xNivell`. Parent accounts get no NIF and keep the generic description. Then I delete `Compte`, and `Assentament` calls `CrearCompte` for each line's account. Both helpers are public modules, so unqualified calls resolve once the old name is gone.

Every caller in the IVA, models and due-date tests has to switch names, with the same arguments in the same order. Existing tests should pin down the result. The model 347 and IRPF withholding tests depend on the counterpart's NIF being on the account, so they will fail if the NIF isn't stored. Tests that call `CrearCompte` first and then `Assentament` for the same account must still pass: the second call finds the account and creates nothing.